The people search test also asserts name-prefix and boolean/field queries ("Al* OR Ad*", "Department:Marketing -Adele"). Those results depend on how the search backend handles query syntax and on its index, not on our code. Trim the test so it checks only the phone-number search, which we rely on.

Today the people search test calls `ISearchManager.GetPersonsByQuery` three times. It checks that "+45 3312" returns Alex Wilber and Isaiah Langer (sorted, so order doesn't matter). It checks that "Al* OR Ad*" returns Alex Wilber then Adele Vance. It checks that "Department:Marketing -Adele" returns only Megan Bowen. The last two depend on the search engine's wildcard, boolean and property syntax, and the prefix query also depends on the exact ranking order. The test pins behaviour we don't own, and our code only passes the query string through.

I'll drop those two assertions and rename the test to `People_search_finds_phone_numbers` so the name says what is actually checked. The phone lookup stays as it is, including the `OrderBy` that guards against ranking differences. Other tests are being trimmed the same way. Nothing else in this file needs to change, since `Names` and `PersonProperties` are still used.